The XML save/load code for final management reports uses two cryptic using-aliases, AFG and AMA, for the XML defaults and the user-message resources. Readers have to scroll to the top of the file to learn what these stand for. This matters most in the deeply nested loader, where many error branches reference them. I want every reference to read as the actual resource class name, so the file speaks for itself and matches how other code refers to these classes. Behavior must stay exactly the same: same element and attribute names, same version and encoding, same exception messages.

Right now the file imports RelFinalGestao.Properties.Datas.XmlDefault under the alias AFG and RelFinalGestao.Properties.Datas.MsnAdvise under the alias AMA. The alias names say nothing about their targets. AFG supplies the XML declaration values (XmlVersion, XmlEnconding, XmlStandAlone), the root element name XmlPed, the attributes XmlType, XmlTypeValue and XmlEntityCode, and XmlExt, which the loader tolerates as a sibling of the root. AMA supplies msnXmlFormat, the text of every XMLFormatException thrown from the many default branches of the nested switch statements. With two three-letter aliases that don't match the class names, anyone searching for uses of XmlDefault or MsnAdvise misses this file entirely.

I have two options. I can rename the aliases to something longer, or I can drop them and import the RelFinalGestao.Properties.Datas namespace, then refer to XmlDefault and MsnAdvise directly. Longer aliases would still be a second name for the same thing. Using the real class names is plainer and makes text search work. The catch with a namespace import is a possible clash. If anything else brought in by System, System.Windows.Forms, System.Xml, RelFinalGestao.Control or RelFinalGestao.Model also defines a type called XmlDefault or MsnAdvise, the bare names become ambiguous. I also need to confirm that those two classes are accessible and that no other type in Properties.Datas collides with names already used here, such as a model type. The compiler will tell me, but I should check before assuming.

The rest is mechanical. Every AFG. becomes XmlDefault. and every AMA. becomes MsnAdvise. That covers CreateXmlProject, the save routine that repeatedly calls SelectSingleNode on the root, the root check in the loader, and all the XMLFormatException constructions. One comment near the second walk over ChildNodes mentions AFG.XmlPed by name, and it should name XmlDefault.XmlPed instead so it stays accurate. I'll leave the comments about the missing entity-code attribute and the hardcoded "PED" case otherwise untouched. They describe behavior I'm not changing here.

That behavior is worth keeping in mind as an edge case even though I won't touch it. The loader still reads node1.Attributes[XmlEntityCode].Value without a null check, and it still matches the literal "PED" rather than XmlDefault.XmlPed. Renaming does nothing to either. I shouldn't quietly fold a fix in, because that would make a readability change alter behavior. If they need addressing, they belong in separate work.

Nothing outside this file should need to change. The aliases were file-local, and the referenced members keep their names. Both are probably static properties of generated resource classes, so the values resolve exactly as before.

For testing, a round-trip test fits best: save a project with known EntityCode and contents, then load it back. The test should check that the root element name, the type attribute and value, the entity-code attribute, and the XML declaration are unchanged. It should also check that a file containing an unexpected child element still raises XMLFormatException with the msnXmlFormat message. If existing saved files from earlier builds still load, that confirms nothing about the format shifted.